Reading the Lines property of a cash disbursement that was loaded from the database returns an empty list. Its detail lines are never fetched unless a caller first sets Lines to null. The lines should load on first access whenever the header keys are present.

The Lines getter loads from the database only when _Lines is null and BANK_ACCOUNT_ID is non-empty and CONTROL_NO has a value. The field is initialised to a new empty List<CASH_DISBURSE_LINE>, so on a fresh object that condition never holds. The first read skips the LoadBy(this) call and hands back the empty list. That is the bug: lazy loading only happens after someone explicitly assigns null. The fix is to start _Lines as null so the first read triggers the load. I prefer this to adding a separate "loaded" flag, because the getter already treats null as "not loaded" and already has a fallback when _Lines is still null afterwards, which probably supplies an empty list when the keys are missing.

The comment above the condition describes the old behaviour, so it needs updating too. Any code that touches _Lines directly instead of going through Lines still needs a look, since it may now see null. A test should build a disbursement with the keys set and check that the first read of Lines goes to the database. A second test should check that an object without keys still gets a non-null list back.